The screenshot helper in RecognizeNumber misbehaves in two ways. On displays scaled above 100% it captures only part of the primary screen, because the size it uses is in device-independent units, not physical pixels. It also leaks a GDI bitmap handle on every call, so a long-running session that takes many screenshots eventually runs out of GDI resources. The capture should cover the whole primary screen at its real pixel resolution, and repeated captures should hold no native resources after each call returns.

Capture currently sizes its Bitmap from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, cast to int. Those values are in WPF device-independent units. At 100% scaling they match pixels, but at 125% or 150% they are smaller, so CopyFromScreen grabs only the top-left part of the screen. I want the real pixel size, so I'll P/Invoke GetSystemMetrics from user32 with SM_CXSCREEN (0) and SM_CYSCREEN (1). I could scale the WPF values by a DPI factor taken from a visual, but this class has no visual to ask, and that route brings rounding of its own. GetSystemMetrics is direct. Even so, whether it returns physical pixels depends on the process being DPI-aware, and that still needs a look in the application manifest.

The second problem is the handle. bitmap.GetHbitmap() returns a native HBITMAP that the caller owns. It is passed straight into CreateBitmapSourceFromHBitmap and never freed. I'll store it in a local and call gdi32's DeleteObject in a finally block, so it is released even when the conversion throws. The BitmapSource copies the pixels, so deleting the handle afterwards is fine.

BitmapFromSource has a quieter fault. new Bitmap(outStream) keeps a dependency on the stream, and the stream is disposed when its using block ends, so the returned Bitmap can fail later when it is drawn or saved. Copying into a fresh Bitmap, with the stream-backed one disposed inside a using, breaks that tie.

A test should check that the captured Bitmap's size matches GetSystemMetrics at non-100% scaling. It should also check that the GDI object count stays flat across many Capture calls, and that the returned bitmap can still be saved after the call returns.